When a network device's configuration view opens, the IP address, subnet mask and gateway come from the device, but the device name, MAC ID and static-IP setting stay blank or at their defaults. The view should show the device's current values for all of these fields, so users see accurate information before editing.

The view model's constructor takes the wrapped netWorkDevice and fills IpAddress, SubNetMask and Gateway by parsing the device's strings into byte arrays. It then subscribes OnNetWorkDeviceChange to netWorkDeviceChanges. Nothing sets DeviceName, MacID or IsStaticIP at construction, so those bindings probably show defaults until a change event arrives. That only happens if the device raises one. Setting them once from DeviceName, MacID and StaticIP at the same point in the constructor, before subscribing, matches how the address fields are already handled.

I still need to check that the view model's DeviceName, MacID and IsStaticIP setters raise property-changed notifications. I also need to check whether OnNetWorkDeviceChange already updates these three fields, so that both paths stay in step. A null DeviceName or MacID passes through as-is, with no parsing, so it cannot fail the way IPAddress.Parse can. A test should build the view model from a device with a known name, MAC and static flag, and assert that all three match right after construction.